The Scripture Memory tests have to behave the way they do for a user tapping on the device. They don't today. Picking an option in Fill in the Blanks or Reference by tapping it, where the tap focuses the button before clicking it, should be judged exactly once, with one correct score message per verse. Blanks should show as plain underscores with no stray marker character. In Word Position, every word of a long verse must be reachable in the list. On the edit screen, the verse list must be reachable by a tap.

The current tests pick answers by setting `Checked = True` on a radio button. That only raises `CheckedChanged`, which is what the forms now judge on. A real tap under Mono works differently: the button takes the focus, which checks it, and then the click arrives. So the tests never exercise the order a user produces. They also only loosely check the outcome. `RunTest` answers just the first message box. The score checks use `Assert.Contains` on fragments like "1 mistake", which would still pass if a pick were judged twice and a second box appeared or a mistake were counted twice. I want the tests to pick through the same path a tap takes and to pin the exact sequence of messages.

For the picking, I'll use the host helper that focuses a radio button and then taps it. I'll call it everywhere the blanks and reference tests choose an option. The forms are being moved to judge on `Click`, and only when the tap itself checked the button. The tests should fail if judging ever drifts back to `CheckedChanged`, or if a click fires on a button that was already checked.

`RunTest` has to answer every message box raised during the action, not just the first. It then stops answering once the action is done, so it doesn't touch the closing tap. With `AnswerMessageBox` now returning its timer and taking the every-box flag, I'll keep that timer and dispose it right after `act`. The collected texts are joined with "|" and compared with `Assert.Equal`. Each fill-in-the-blanks theory row therefore names the full message, e.g. "Correct, with 2 mistake(s).", and a duplicate would show up as an extra segment. The blank-length suffix is split off with "#" so the score comparison stays exact.

The reference test currently picks a wrong option and then the right one for a single verse. I'll loop twice instead. On the first verse it picks the right reference straight away. On the second it picks a wrong one first and then the right one. Each time it re-reads the shown verse to know which reference is right. The expected result is then exactly "Correct, no mistakes!|Correct, with 1 mistake(s)." followed by the sorted offered references. This checks that a clean first pick scores no mistakes and that the mistake counter really resets between verses.

The display changes too. The old assertions expected a `ChrW(&H1E)` marker before each run of underscores. The viewer should now show only underscores and punctuation. `BlankLength` will start at the first "_" and count the whole run rather than skipping a marker. The Psalm 23 and Word Position expectations become plain strings like " ____'_ ".

Word Position needs a verse long enough to overflow the list. I'll extend Joh 3:16 to 14 words and update the class summary to say so. The test then walks the words in order, starting with a wrong "GOD" so that one mistake is expected. It scrolls via `TopIndex` only when the list actually holds more items than its client area shows. Before selecting each word it asserts that the top-left corner of the item's rectangle lies inside the list's client area, so a word that can't be seen fails with its name. The shown text is captured once, before any pick. Finally, in the edit flow I'll add a `TapWhereShown` on `ComboBoxMemoryVerses`, which checks that a tap at its on-screen centre reaches it. The other verse data stays the same, since the blank-length trick relies on distinct word lengths and no fill-in-the-blanks row uses 3:16.